When a tree node holds a nested structure, such as an array, instead of a plain string, none of that node's children appear in the drawing. Their sizes are also left out when the tree's node width is worked out. So a tree whose root holds an array shows only the root. The subtrees below it vanish, and a long string in one of those children gets no room. Children should always be measured and drawn, whatever kind of data their parent holds.

In setTreeDimensionsHelper, the recursion into currentNode.children sits inside the block that measures the current node's string and widens treeNodeWidth when the string needs more room. drawTreeElement has the same shape. The loop that works out firstChildX and firstChildY and recurses into each child lives only in the branch that draws a RecoString with DrawString. The else branch handles a node holding a nested structure: it calls scaleDataStructure(childDepth) and then setTreeDimensions(ourTree). It never goes on to the children. So any node whose data is not a string cuts off its whole subtree, both in measuring and in drawing.

The fix is to move both child loops out of the string-only block so they run after either branch. I'd rather do this than copy the loop into the else branch, because the child layout does not depend on what the parent holds. One copy keeps the two paths from drifting apart. For drawing, placing the loop after the else branch also means the children are positioned with the treeNodeWidth and spacing that setTreeDimensions has just restored. The nested draw probably changes those values while it scales, so the order matters: the children must be placed after that reset, not before it. In the measuring pass, children of a structure-holding node now count toward treeNodeWidth. A long child string widens every node, as it already does under a string parent.

The test should set the root's data to an array holding a short string and give one child a longer string, such as "mmmmm". It should then draw and check for ink at the children's row, on both sides of the left and middle children. That pins down two things: the children are drawn at all, and the widened node width moves them outward.